In the wash minigame, a piece of litter that is dragged and then let go without a throw sometimes keeps sliding afterwards. This seems to happen when the finger lifts on a frame with no physics step while the piece is still moving. A piece released this way should stay where it was let go.

Dragging a Junk piece probably moves its body through the physics step, following the finger. The release is handled on the touch's Ended phase, which can land on a frame where no physics step runs. I suspect that whatever motion the drag last gave the body is then never cleared or replaced. The piece carries on drifting even though the player did not throw it. The fix belongs where the touch ends. There the release should decide on its own whether it is a throw. If it is not, it should leave the piece at rest, and this should not depend on whether a physics step happens to fall on that frame. Waiting for the next physics step to settle it would still let it move a little, so I would rather not do that. Throws must keep working as before.

The test builds the first scene and waits for the litter. It touches a piece and moves the finger a little each frame, then lifts the finger on the following frame. It notes the x position one frame after the release. It then checks that after another second the position still matches to two decimals, so drift after that frame that shows at two decimals makes it fail.